When binding to the Android service fails to connect, the app can hang for good. The failed connect's Disconnect ends up waiting forever on a lock the connection callback still holds. A failed connection should end cleanly, without hanging the caller or the main thread.

The connect path sets Client, then creates ConnectionCompletionSource as a plain TaskCompletionSource, then binds the service through Context.BindService. The completion source is set from the service-connection callback on the main thread while _semaphor is held. With default options, whoever awaits the task continues inline, on the same thread and inside that call, before the callback releases _semaphor. If the connect failed, that continuation calls Disconnect, which probably tries to take _semaphor and so waits on itself forever.

The smallest fix is to create the source with TaskCreationOptions.RunContinuationsAsynchronously. Continuations are then queued rather than run inline, so the callback finishes and releases the semaphore first. Reordering the callback to release before it sets the result would also work, but it would widen the window where state changes outside the lock. I'll add a comment explaining why the option is there. A test should fail a connection and check that Disconnect completes without deadlocking.